The vector structs in the `std` namespace are called `dd`, `de`, `df` and `dj`. Nothing in those names says what they hold, so every signature in Module1 that takes them (Resize, BmpToV2UC, TiffMPToV2UC, V2UCToBmp, SauvegardeCUR and the element helpers) is hard to read. The only way to find out what a name means is to go back to the comments on the struct definitions. Rename the four types so each name says what it holds: a vector of double, of int, of unsigned char, or of rows of unsigned char. Behaviour and layout must not change.

Today the vector wrappers in `std` are four small structs, each holding a `_Myfirst` pointer and a `_Mysize` count. `dd` holds doubles, `de` holds ints, `df` holds bytes, and `dj` is an array of `df` rows that makes up an image plane. The comments on the structs say this, but the code that uses them does not. Someone reading `BmpToV2UC(Bitmap, std.dj*, …)` or `SauvegardeCUR(string, std.dd*, std.dd*, …)` has to keep the mapping in their head. The `Resize` overloads have the same problem: three of them differ only by which meaningless letter pair they take.

I am renaming the types to `VectorDouble`, `VectorInt`, `VectorUC` and `VectorVectorUC`. The "UC" matches the V2UC wording already used in method names such as `BmpToV2UC` and `V2UCToBmp`, so the new names fit the vocabulary the module already has. I considered adding aliases and keeping the old names. I rejected that because it would leave two names for one type. These types are internal, so there is no outside caller to protect.

This is only a rename. The field names `_Myfirst` and `_Mysize`, the field order and the field types stay as they are, so memory layout and any pointer arithmetic are unaffected. The one field type that has to change is inside the outer struct: `VectorVectorUC._Myfirst` becomes a `VectorUC*`. Overload resolution stays the same. The three single-vector `Resize` overloads still take three different pointer types. `Resize(VectorVectorUC*, int, int)` keeps its extra height argument.

Several places need the same edits. In this file I update the `Resize` overloads, both `BmpToV2UC` overloads, `TiffMPToV2UC`, the single-plane `V2UCToBmp` forms, and the short `SauvegardeCUR`. The helper file needs `cdo`, `cdu`, `cdi`, `cet`, `cdw`, the two-dimensional `Resize` and its `default(...)` element, `GetH`, `GetW`, `MemeTailleV2UC`, the three-plane `V2UCToBmp` overloads, and the full `SauvegardeCUR`. The struct definitions need new names, and their header comment should no longer describe the types as going by other names. The test project imports these types with using-aliases, so it needs new alias lines and new local declarations. Method bodies elsewhere probably use these types for locals too, and the compiler will point to any I miss.

The existing tests already cover what matters: resize keeps old values and zero-fills new slots, BMP planes split and round-trip, `V2UCToBmp` refuses planes of mismatched or zero size, and CUR files are written correctly. They should pass unchanged apart from the type names. A clean build of the main project and the test project shows that no type reference still uses an old name.